Several controls in SellForm carry names that say nothing about their role. The quantity spinner is called ComboUD, and some labels are named label1, zz and zzz. This makes the form and its tests hard to read and maintain. The controls should be named after what they hold: the quantity input, the mug label, and the quantity and price captions.

SellForm's quantity NumericUpDown is named ComboUD, which suggests it belongs to the product Combo. It actually holds the sold quantity that CalculerTotal multiplies by PriceUD and that cashout_Click subtracts from stock. I'm renaming it QuantityUD, and its handler becomes QuantityUD_ValueChanged_1. I'm also renaming label1 to Mug, and zz and zzz to QuantityL and PriceL. The field declarations, the InitializeComponent construction and BeginInit calls, and the event wiring all have to follow. Behaviour should not change: the total computation and the reset to 0 after cashout, with res set directly because ValueChanged won't fire at 0, stay as they are.

The tests find controls by name string through Find<T>(sell, "..."). That means the designer's Name property has to change along with the field, probably inside InitializeComponent. Every test lookup of "ComboUD" also has to become "QuantityUD", or Find will fail at runtime rather than at compile time. That covers the sell-and-cashout test and the one that sets up mug and sweat stock. The existing assertions on res, qte and Global.Npolo are enough to check that the renamed control is still wired correctly.